Several test classes each carry their own private copy of the same helper that opens a connection to the privodkurz DSN and runs one parameterised statement to seed or clear rows. The copies have drifted: they name parameters differently, and some dispose the command while others do not. One test class even reaches into another test class to borrow its helper. I want a single shared way for every test to run its setup and cleanup statements, so the copies stop diverging and test classes no longer depend on each other. The tests' behaviour must stay the same.

Right now each of KugelBlitzTests, KlassikTests, PriborTests and the alarm test class defines its own static Sql method. All of them do the same thing: open an OdbcConnection on "DSN=privodkurz", build an OdbcCommand, add each argument as a parameter, and call ExecuteNonQuery. The details differ, though. KugelBlitzTests and the alarm test add parameters under the name "@p" and never dispose the command. KlassikTests uses "p" and wraps the command in a using. PriborTests uses "?", wraps the command, and is marked internal, because the order-list test calls PriborTests.Sql to seed its ORDZ and ORDY rows.

The cause is copy-paste. Four of the test classes that need fixture rows each carry a copy of the helper, slightly adjusted, and the fifth borrows PriborTests' copy. Nothing is broken yet, because ODBC binds parameters by position to the ? markers and probably ignores the names. But the differences make it look as if they matter, and the missing command disposal in two of the copies is exactly the kind of drift that spreads. The cross-class call is worse. A test for the orders list should not have to know that PriborTests happens to expose its helper. If PriborTests ever makes it private or changes it, that other test breaks.

One option is to keep PriborTests.Sql internal and point everyone at it, since the code already does that once. That ties every test class to an unrelated one, so I'd rather not. A base class for the tests is another option, but these are plain xUnit classes with no common ancestor, and a base class only for one static method is heavier than it needs to be. A small internal static class, placed in the shared test support file next to the existing WorkDir helper, fits best: one method, Db.Sql(string, params object[]), that any test can call. That file needs a using for System.Data.Odbc. For the shared version I'll take PriborTests' form, disposing both the connection and the command and adding parameters as "?". Its summary should say it runs one statement with ? parameters on the main DSN.

Everything else is mechanical. Each class drops its private Sql and calls Db.Sql with the same SQL text and the same argument order. That covers KugelBlitzTests' Instrument and Clean, the stop-order and order inserts, and the эмитенты price updates. It also covers KlassikTests' Clean, Instrument and order insert, PriborTests' Clean, Seed, order and лимиты inserts, the alarm test's Seed and its finally cleanups, and the orders test's Clean and Order. Once the local helpers are gone, some of these files may no longer need their own System.Data.Odbc using. That still needs a look file by file, because some may use ODBC types elsewhere.

The main edge case is parameter binding. The old copies passed "@p" and "p" as names, and I'm relying on the driver binding positionally, so switching them to "?" changes nothing. Argument order at every call site stays exactly as it is. Statements without arguments, like the KugelBlitz updates to предложение, pass an empty params array, which simply adds no parameters. Calls that use doubles, ints and strings keep the same runtime types, so AddWithValue infers the same ODBC types as before.

There is no new behaviour to pin down. The check is that the existing tests still pass unchanged: KugelBlitz still sees its 100.27 stop price and the orders it expects, Pribor's KILL_ORDER keys still match the inserted order numbers, and the cleanup in finally blocks still leaves the tables empty for those codes. A build with PriborTests.Sql removed also confirms that nothing else still reaches into it.